The JSON wrapper for the load balancer DNS model cannot be compared as a strongly typed equatable of its base model. Generic collections and comparers that look for typed equality fall back to object-based checks. The wrapper should declare typed equality against VcenterFoundationLoadBalancersDNS, matching the other JSON wrappers.

VcenterFoundationLoadBalancersDNSJsonWrapper derives from VcenterFoundationLoadBalancersDNS and implements IJsonWrapper. It stores the raw text in a private readonly _jsonString. Its declaration does not list System.IEquatable of the base model, so code that checks for that interface does not treat it as typed-equatable. The same fix is being applied across the wrapper family, including the FilterSpec, ControllerSpec and InstantClone wrappers. For consistency with the sibling files in this namespace that have no IEquatable import, I use the fully qualified System.IEquatable name rather than adding a using.

Adding the interface to the declaration only compiles if the class, or its base through an inherited public method, supplies a public Equals(VcenterFoundationLoadBalancersDNS). That method is outside the lines I'm touching, so I still need to check it exists and confirm what it compares. A test should pin down that the wrapper is assignable to IEquatable<VcenterFoundationLoadBalancersDNS>. It should also check that typed Equals agrees with object Equals and GetHashCode for the same and for different JSON strings.